When a configuration's SensorData is replaced with a different bridge, the configuration keeps listening to property changes from the old bridge and does not listen to the new one. Changes on the current bridge should be the only ones the configuration reacts to. The stale bridge should not drive it, and the configuration should not miss updates.

Right now the constructor subscribes OnSensorDataPropertyChanged on SensorData once, right after assigning it. The SensorData setter stores the value, throws if it is null, and reapplies the saved mode if one is set. The owning sensor model pushes a new bridge into Configuration.SensorData whenever its own bridge is swapped. After that, the configuration still reacts to the old bridge's PropertyChanged events and ignores the new bridge's. The old bridge is probably also kept alive by the handler reference.

I'm moving the subscription into the setter. It unhooks from the previous bridge, stores the new one, and hooks onto that. I drop the constructor subscription because the constructor goes through the setter, and keeping both would attach the handler twice. During construction _sensorData is still null, so the unhook needs a null check. I read value into a local first so the null check still throws before any state changes.

The saved-mode reapply after the swap stays the same. A test should swap the bridge, then raise PropertyChanged on the old bridge and confirm the handler does not run. It should raise the event on the new bridge and confirm the handler runs exactly once.